In the printout for the PS report, the header section (psNaglowekPS) and the footer section (psStopkaPS) set their child elements side by side. They should be stacked top to bottom so that the header and footer lines print one under another. A layout like this reads correctly on paper and in the preview.

In the print layout code for the PS printout, both psNaglowekPS and psStopkaPS set ChildrenArrange to ChildrenArrangeType.Horizontal. The child elements, such as psInfoPS with its AutoSize width, therefore go into one row. The header and footer hold separate lines of text, so placing them next to each other probably crowds them or pushes them past the page width. The fix is to switch both containers to ChildrenArrangeType.Vertical. Fonts, colours and the child elements' own settings stay as they are. I am not changing the children's width modes, because the vertical arrangement should let each line keep its autosized width.

Other containers in this file that still use Horizontal need a look, to make sure only these two are meant to stack. A test that prints and previews the report should check that the header and footer text still appears in the rendered output. The new printing tests for other registers show that approach.